The Bible text editor window has three related problems with adding verses and saving. Adding a verse to a chapter that has no verses yet fails, because the new verse is based on a last verse that does not exist. Saving depends on the translation list, so edits are silently not written, or are written to the wrong translation, when that list shows another translation or nothing at all. Finally, if saving fails when the user chooses "Yes" while closing, the window still closes and the unsaved edits are lost. Edits should land in the correct book's translation and should never be discarded silently.

Adding a verse currently takes `verses.LastOrDefault()` and builds the new `VerseNumber` from that verse's book, chapter and verse + 1, using that verse's `Bible`. For an empty chapter `lastVerse` is null, so dereferencing `Location` throws. I'll keep the existing behaviour when a last verse exists. When there is none, I'll build the location from the selected `BibleBook` in `cmbBook`: its `Code.Book`, the chapter as `cmbChapter.SelectedIndex + 1`, and verse 1. The `Bible` for the new `VerseText` should come from the selected book in both cases, which also removes the remaining dependence on `lastVerse`. The existing comment says a null verse number stays null. That still holds, because `Verse + 1` on a null int? gives null.

`SaveValue` currently requires `cmbTranslations.SelectedItem` and writes to that `BibleInfo`. The translation list can move to a different translation, or to none, while the book list still shows the book being edited. In that case saving either does nothing or targets the wrong translation. The book itself already carries its `Bible`, so I'll drop the translation check and take `((BibleBook)cmbBook.SelectedItem).Bible`. I'll keep the null check on it. I'd rather not sync the translation combo back instead, because the data being edited belongs to the book and that is the only reliable owner.

For the close path, `SaveValue` catches exceptions and reports them through `MessengerInfoMessage.SendExceptionMessage`. I haven't confirmed whether `_documentChanged` is cleared after the try/catch or inside it. If it is cleared after, a failed write still marks the document as clean. Returning from the catch keeps the flag set when the write fails. The Yes branch of the closing handler can then set `e.Cancel = this._documentChanged`, which keeps the window open exactly when the save did not succeed. The field's doc comment must be updated to say the flag is cleared unless writing fails. I should also check the other callers of `SaveValue`, such as a save button, to see whether they rely on the flag being cleared unconditionally. I need to look at how `_deletedVerses` is reset too, since a failed save should probably keep that collection intact.

Tests should cover several cases. Adding a verse to an empty chapter should produce verse 1 in the selected book and chapter. Adding after verse 17 should produce 18. Saving with no translation selected, or a different one selected, should write to the book's translation. A write that throws should leave `_documentChanged` true, and answering Yes on close should then cancel the close.